Several routines in the cable packet routing code still use placeholder locals such as num, num2, num3, flag, text, text2 and cRevConnectorId2. The equality check, GetHashCode, areSame, the cancel check, getCheckBox_mm and the element constructor are hard to review because these names say nothing about what the values hold. In areSame it is easy to mix up which id belongs to which connector. I want these locals to have names that describe their role, so the tolerance box maths and the duplicate filtering can be read at a glance. Behaviour must stay exactly as it is.

This is a rename-only cleanup inside method bodies. No signatures or fields change, so callers are not affected. The same kind of tidy-up is happening in the calculation code alongside, so I am using the same approach here: every local gets a name that says what it holds, and the logic stays exactly as it is.

The tricky spot is areSame. Today cRevConnectorId is declared first and set to null twice. Later it receives the id built from conn2, while cRevConnectorId2 receives the id built from conn1. The number suffix runs against the argument order. So the one without a suffix becomes secondId and the one with the suffix becomes firstId. That makes the comparison read as firstId == secondId. The redundant second null assignment stays in place; removing it would go beyond a rename, and it does nothing harmful. In the equality branch, num is 1 exactly when o1.Equals(o2) is false, so notEqual is the honest name, and the result is notEqual != 0. The cancel check works the same way: num is 1 when isCancelled() returns false. So it becomes notCancelled, and the flag derived from it becomes continueSearch. The name is my reading of how callers use it; the value is simply "not cancelled". In GetHashCode, num is just a copy of ownerId, so it becomes ownerIdValue.

getCheckBox_mm benefits most from the rename. num is the fixed 0.2 margin, which becomes edgeMargin. num3 is the Y extent, built from Width or Diameter plus toleranceY_mm, which becomes boxWidth. num2 is the Z extent, built from Height or Diameter plus toleranceZ_mm, which becomes boxHeight. The existing comments give the worked example: width 100 with toleranceY 300 gives 700.4, and the X extent is 300.2. The new names line up with those comments and with the BoundingBox construction. In that construction X runs from 0 to toleranceX_mm plus the margin, and Y and Z are centred using half the width and half the height. I need to check every use of num3 and num2 so the Y and Z extents do not get swapped.

In the element constructor, text holds the current element's UniqueId and text2 holds the last one kept. I am renaming them uniqueId and previousUniqueId. The comparison must still use OrdinalIgnoreCase and must still drop only consecutive repeats. previousUniqueId must be updated only after the continue check, so that a duplicate does not reset it.

The edge cases are all about keeping behaviour unchanged. The unchecked overflow in the hash sum must stay. The null checks in areSame must still come before the ids are built. In getCheckBox_mm the else branch for unsupported shapes keeps whatever it does now; I am not touching it. The variables for shape-dependent extents still start at 0.0 before the shape branch.

Because nothing should change, tests should pin down the existing results rather than anything new. For connectors, areSame should return true for the same connector twice and false for two different connectors. Equal ids should give equal hash codes. getCheckBox_mm with a 100 mm rectangular width and default tolerances should give Y from -350.2 to 350.2 and X from 0 to 300.2. A round profile should use its diameter for both Y and Z. For the constructor, an element list with the same UniqueId twice in a row, differing only in case, should collapse to one entry, while a repeat that is not adjacent should stay. Finally, the cancel check should return false once the checker reports a cancel.